The vertex list control is named lselvaRia, and the buffer method beside it is SeelvaRia. These names are unreadable and break the lstX pattern that every other list follows: lstFace, lstMaterial, lstBone, lstBody. Anyone reading the selection, clipboard, undo or plugin-connector code has to guess that this odd name means the vertex list. The vertex list, its selection handler and the buffer setter should have names that match their siblings. Behaviour must stay exactly the same.

Right now every place that touches the vertex list goes through a field called lselvaRia. That covers the clipboard and file save/load menu wiring, the append path that selects the last item, the selection sync from the view, the TransformSync count check, the undo restore path and the IPEFormConnector VertexItemsCount and SelectedVertexIndex properties. The view form has the same field too, along with an event handler lselvaRia_SelectedIndexChanged and a buffer method SeelvaRia. Every other list is named lst plus the object type, so lstVertex and SetVertex are the obvious names. The fix is a pure rename. No logic moves.

I'm doing the rename across all files rather than adding an alias property, because an alias would leave two names for one control and keep the confusing one around. The risk lies in the parts the compiler doesn't fully check. Designer files declare the field and wire SelectedIndexChanged by method name, so the designer declaration, the handler subscription and the buffer class that defines SeelvaRia all still need a look. Any resource or serialized name keyed to the control name also needs checking, because a rename in code alone would leave a stale resource entry that the build would not catch.

The conditions themselves stay as they are. The 0 <= idx && idx < Items.Count bounds, the FaceList.Count versus lstFace.Items.Count * 3 comparison, and setting SelectedIndex to Items.Count - 1, which gives -1 on an empty list, all keep their current form. A test should pin down that the project builds, that the vertex list still fills and selects correctly from the view, and that clipboard save/load on vertices still works. It should also check that plugins reading VertexItemsCount and SelectedVertexIndex get the same values as before.